The flow tests only check that the right view model is on top for error and result screens such as backend unavailable, email already in use, invalid age, account deleted, card already in use, and card replacement not allowed. They never check that those screens actually show their localized header and body texts. A screen could come up blank or with the wrong strings and every test would still pass.

Right now the helper that captures what the device prints while a line runs is a private static Printed(AppSession, string) in one test class. It swaps AndroidDevice.Out for a StringWriter, types the line, and restores the old writer in a finally block. Other test classes can't reach it, so they stop at WaitFor<SomeViewModel>(). I'm moving the capture onto AppSession as an instance method Printed(line) so every test can use it. The existing web-link assertions will call app.Printed(...), and that class drops its System.IO using. On top of it I'm adding AssertShown(params string[] keys). It types "show", and for each key it asserts that NMResources.GetString(key) appears wrapped in double quotes in the output. That needs a using for QuasaDex.Resources.Core.

Matching the quoted text rather than the bare text probably keeps one string from passing because it sits inside a longer one. This still depends on the "show" command printing texts in quotes, which I need to check against what the device prints. The keys must be copied exactly as they appear in the resources, odd spellings like ReigstrationInvalidAgeViewModelHeader included, because that is how they are stored. Each new call goes right after WaitFor, so the screen being checked is the one on top.